Several gameplay and menu components misbehave. Enemies turn toward the player but do not actually close in on it. The pause menu will not stay paused: Escape flips the state every frame it is held, and every paused frame spawns another Resume object. The engine flame shows its idle row while thrusting and does not alternate between its two thrust rows. The round radar's background sits off-centre from its rings. The options box divides by zero because its layout size is never set. Each should behave as the player expects, with tests that pin the behaviour down.

The current enemy test only checks that the enemy ends up facing the player after 60 frames. That passes even though the enemy never gets near the player. `Enemy` passes `myTransform.forward` to `Translate`, which works in local space, so the world forward is turned a second time. The local `Vector3.forward` moves it the way it faces. I will extend the same test so that, starting from (0, 5, 0), the distance to the player after 60 frames must be under 4. Facing and health stay asserted as before.

In `ActualPauseMenu.detectInput`, the pause branch uses `GetKey` and a bare `else` unpauses on every other frame. Holding Escape therefore toggles the state each frame, and the game never stays paused once the key is released. Switching to `GetKeyDown` for both branches gives one toggle per press. `spawnMenuObjects` instantiates `Resume` on every paused frame, so I will keep a reference to the single spawned object and destroy it on unpause. `menuRot` has only x, y and z zeroed, which leaves w at zero rather than the identity, so it also gets w = 1. The test holds Escape for 4 frames, releases it, and runs 2 more. It expects `Time.timeScale` 0 and exactly one "Resume(Clone)". Then a tap must restore a time scale of 1 and leave no Resume object.

In `EngineAnimation`, the idle offset of 0.25 is applied when `animationPlay` is true. That is backwards: idle is for an engine that is on but not thrusting. In the row swap, the 0.5-to-0.75 check is a separate `if` after the branch that probably moves 0.75 to 0.5. In one frame the row could then flip and flip back, so it needs to be an `else if`. The test plays Level1 and adds a flame object, and the row must start at 0.25. It sets `PlayerSpeed` to 3 so the animation does not fall back to idle, holds W for 40 frames, and requires that no frame shows 0.25 and that 0.75 and 0.5 each appear more than 10 times.

In `Radar.OnGUI` the background rect is offset by width/1.7 and height/1.5 rather than by half. The rings, centre mark and blips are all placed around `_radarCenter`, so the background should be centred there too. The test sets a round radar with the centre mark active, collects the two texture draws from `EngineHost.ScreenList`, and asserts that their centres coincide. That is robust to whatever sizes the textures have.

`MainMenuOptions` scales its box from `originalWidth` by `originalHeight`, but both default to zero, so computing the scale divides by zero. Giving them 300 by 200, as the other menus probably use, puts the corner of the centred 111 by 83 box at (94.5, 58.5) in layout space. The test resets the host, adds a main camera and the options component, and expects the single Box to land at (378, 234, 444, 332). That is the layout rect scaled by four on both axes, which is what the host screen size should produce. I will also keep the `SavingVariables` comment in step with its refreshed reads before saving.